The console test helper that creates a new player always makes a character with no basic skill raised at creation. Tests that need a character with a particular basic skill levelled up at creation cannot set one up, for example to check how the skill panel binds 知覚. Tests should be able to choose which basic skill, by its place, gets raised when the character is made.

EnterBoardAsNewPlayer clears the stored userId and password, runs the one-tap start, and makes a character in the first slot. It ticks the first class and clicks the creation dialog's buttonOK three times before the confirm dialog, which it cancels. It never touches the skill step, so every test character starts with nothing raised. The item test needs 知覚 raised at creation so it can later assert that the skill panel shows that basic skill with CanLevelUp false, as the server holds it.

I'll add an optional int? basicSkill parameter that defaults to null, so existing callers keep today's flow. When it is set, right after the class step I call LevelUpAt with that index on the control found as buttonReset, before moving on. It is an index, not a name, because LevelUpAt takes a place, and 知覚 is place 7. The doc comment needs to say this. A test should check that the raised skill comes back from the server and shows in the panel as not levelable.